Rearranging a document can recurse without end. This happens when its paths link back to one another through path navigator options. The designer then overflows the stack or hangs. The rearrange pass should visit each path once, even when the navigation graph has cycles, and still finish.

RecursiveRearrange starts at doc.RootPath and calls RecursiveRearrangePath. That method sets p.LocationIndex from the position of p in ParentEDocument.PathList. It then walks the path's fields, and for every PathNavigatorOption it sets ParentField and recurses into option.GoToPath whenever that is non-null. Nothing tracks which paths have already been handled. A cycle such as A → B → A, or a path whose option points back to itself, therefore recurses forever. The existing comment at that call already warns about this.

I'll keep a HashSet of DOM.Path on the instance and clear it at the start of each RecursiveRearrange call. RecursiveRearrangePath returns early when Add reports the path was already present. Doing the check at method entry, rather than at the GoToPath call site, covers the root as well as any other way into the method. The set works by object identity, unless Path overrides equality, which still needs a look. A path reached through several routes is now processed only once. Its LocationIndex and its fields' ParentField values come out the same on each visit, so that should be harmless. Tests should cover a two-path cycle, a self-loop, and a diamond where two paths share a target. Each should finish with correct LocationIndex values.